The test host that drives the game from text commands has one pointer and no wheel or keyboard text. Scroll-wheel zoom and two-finger pinch on the level map therefore cannot be exercised, and the map test only covers dragging. Text fields cannot be filled in either. The host should accept "scroll DELTA" and "type TEXT" commands. A press while the pointer is already down should put a second finger down, so that a test can pinch and check that the map zooms out and back in.

Commands keeps a single _pointer and a _pointerDown flag. "press" always replaces the pointer and calls Player.SetPointer. "move" moves it, keeping the current down state. "release" lifts it. Nothing reaches the wheel or typed text, so zoom by wheel or pinch and text entry stay untested. The old map test says as much in its comment.

Adding new verbs like "press2" or "move2" would be the obvious route. I'd rather keep the vocabulary small and read a second "press" while the first is held as the second finger. I'll track this with a _secondDown flag. While it is set, "move" drives that second finger through Player.SetSecondPointer, and the first finger stays where it was pressed. "release" lifts both: it clears both flags, lifts the second pointer, then the first. Because _secondDown is taken from _pointerDown on every press, a press after a release is again a first finger. "scroll" passes its number to Player.Scroll. "type" takes the rest of the raw line after the verb, so spaces inside the text survive, and appends "\n" so that Enter submits the field. SetSecondPointer, Scroll and TypeText are probably new on Player, and each needs to feed the input system correctly. The header comment should list the new commands.

The map test should drag as before, then scroll -2 and check that the gap between the first two level buttons shrinks from 288 to somewhere around 150–250. It should then press at two points, spread the second finger apart, release, and check that the spacing returns to 288.